The emulator's canned replies for the enter command, and the helpers that build replies from a data buffer, are hard to read. Each one wraps the lambda in a delegate constructor that is then wrapped again in the same delegate constructor. The empty-reply case also uses an odd empty-array form. This noise makes it harder to see which bytes each reply sends, and that matters when adding or checking reply cases such as the timeout and wrong-checksum variants. The replies should read plainly. Every reply must send exactly the same bytes and keep exactly the same public shape as today.

Right now every reply factory here and every static reply field is built as a new Action<CommandResponseObject> around another new Action<CommandResponseObject> around a lambda. All the lambda does is call cloneAndPasteInStream with a byte array. Functionally the double wrapping adds nothing. The outer constructor just produces a delegate that invokes the inner one, which invokes the lambda. The fields EnterNCP_OK, EnterNCP_Timeout_after_0_bytes, EnterNCP_Timeout_after_1_bytes, EnterNCP_Timeout_after_2_bytes and EnterNCP_WrongChecksum all follow this pattern, as do the two methods that return a reply.

The fix is to let the compiler convert the lambda straight to the declared type. The methods already declare Action<CommandResponseObject> as their return type and the fields declare it as their field type, so the lambda converts implicitly. I could keep one explicit constructor for emphasis, but the declared type already says everything. Converting directly also removes one extra delegate call per reply. For the empty reply, "new byte[0] { }" becomes "new byte[0]", which is still a zero-length array. The helper on the timeout-after-0-bytes path therefore still receives an empty buffer, not null. That difference is worth keeping, because cloneAndPasteInStream probably does not handle null.

The byte contents must not move. The OK reply is B0 13 A3. The wrong-checksum reply differs only in the last byte, B3. The truncated variants are B0 and B0 13. In the data-driven method, arr is still filled from data, and arr[5] is still the XOR of arr[0] through arr[4]. The lambda still captures that same arr, so the closure behaviour does not change. The other method still fills arr[0..2] with B0 EE 5E. Callers that compare these fields by reference or subscribe to them only ever see one delegate instance per field, so nothing changes for them. Alongside this I'm tidying similar redundancies elsewhere: redundant casts in the parameter constructors and the type comparison, and explicit generic arguments on Where/ToList.

Tests already driving the emulator should pass unchanged. A focused test should invoke each EnterNCP_* field against a response object and assert the exact bytes written to the stream. That includes asserting that zero bytes are written for the timeout-after-0-bytes case. A second test should feed known data into the checksum-building method and check that byte 5 equals the XOR of the first five.